Two problems in the "my uploads" list. If the connection check times out or fails, the waiting screen stays up forever. If one render image fails to download, every later entry shows the wrong title or details. Failures should dismiss the waiting screen, and each remaining upload should keep its own information.

Today the coroutine runs webData.checkConnection and then stops early only when webData.conn is false. It never looks at webData.timeOut and never hides the waiting screen. A timed-out or failed check therefore leaves the user stuck behind it. I'll treat a timeout the same as a failed connection and call user.waitingScreen(false, true) before the yield break. I still need to check what the second argument does, but this is probably the form other exit paths use.

In the texture loop, each downloaded texture is written to renderImagesList[index]. When the texture is null, the loop skips ahead without advancing index. So the next successful download lands on the failed entry's slot, and the panels built from that point on probably get the wrong title. Incrementing index before continuing keeps the list aligned with the requests. Any index bookkeeping around the continue needs a look.

Tests should cover two cases. First, two uploads where the first image request fails: the uploads list should still have two children, and the surviving panel should show its own project title. Second, a server that never answers the connection check: the waiting screen should be inactive after enough frames.